Tests that use the shared program fixture cannot reach the attached Fractal device. The fixture attaches "FR-1001" at startup and detaches it on dispose, but keeps the handle private. Tests that need to act on or inspect that device have nothing to work with. Tests also have no way to start their own Vision scale stub process. Both should be available to other tests in the suite, and the fixture's setup and teardown should behave as they do today.

Right now `ProgramFixture` stores the result of `DeviceManager.Attach("FR-1001")` in a private readonly `ICanConnect _fractal`. It uses that field only to call `DeviceManager.Detach` in `Dispose`. The field is typed as the interface, so even a public version would offer tests only the connect surface and not the device itself. `StartVisionScale` is private static, so a test that wants a second or independent Vision scale process has to copy the python3 launch logic. The fixture's own `VisionScale` and `VisionAddress` are tied to the single instance it starts.

My plan is to replace the field with a get-only public property, `Fractal`, typed as `SELROTEC.DDC.Fractal.Instruments.AM3Device`, placed next to `Amv`. I'll assign it in the constructor and pass it to `DeviceManager.Detach` in `Dispose`. This assumes `Attach` returns something assignable to `AM3Device`. That still needs checking, because the old field's type of `ICanConnect` may mean `Attach` returns only the interface. If it does, I'll need a cast. I'll make `StartVisionScale` internal and not public: the tests share one assembly, and the fixture's public surface stays small. Attach and detach keep the same order relative to the other setup and teardown steps, so lifecycle behaviour is unchanged. A test should confirm that `Fractal` is non-null after construction and is the device that was attached. It should also check that a process started through `StartVisionScale` returns an address and can be disposed.